Every player-based test class repeats the same setup and teardown: start a host, check for exceptions, dispose the host. MarketTests checks only for thrown exceptions and never notices errors logged during a test. The tests should share one teardown that fails on both exceptions and logged errors, so regressions that only log are caught too.

MarketTests creates its own GameServerHost through GameWorld.NewPlayer() in a field initializer. Its Dispose asserts that Player.Exceptions is empty and then disposes the host. MoveAroundTests, EventTests and IslandTest have the same shape. They also subscribe to Application.logMessageReceived and collect Error and Exception logs. MarketTests never subscribes, so a market flow that logs an error still passes. I'm moving that shared teardown into an abstract GameTest base. It takes the host in its constructor, hooks the log, and in a virtual Dispose checks both the exceptions and the logged errors before disposing the host. MarketTests then just calls base(GameWorld.NewPlayer()) and drops its own Dispose. The market setup in its constructor stays as it is.

There is one risk. MarketTests never checked logs before, so one of its tests may now fail on an error it has always logged without anyone noticing. I need to run the class to see. If a test logs an error on purpose, that class should override Dispose instead of losing the check for everyone. The base subscribes to the log before a subclass constructor body runs, so errors logged during setup are caught as well.